Several data-access managers store an awaited EF query in a throwaway local such as `results`, `result` or `record` and then return it on the next line. This adds noise without doing anything. Tidy these methods so the awaited query is returned directly, keeping behaviour identical and the code easier to read.

In MovementCompartmentManager, two methods build an EF query over `mvtcom`. The first filters on `NUMMVT_MV` starting with type plus year, the centre and the `NOMARC_MC` number, then selects distinct movement numbers. The second joins to `mvtent`. Each awaits `ToListAsync()` into a local called `results` and returns it straight away. The local is never read for anything else, so it only adds lines. I'll return the awaited expression directly and keep `return await` rather than dropping the `async` and returning the task. Keeping the await inside the method preserves exception timing and stack traces, and the signatures stay the same.

The same pattern shows up in the user, translation and tank managers, and in a movement manager where a `lFres` local is simply copied into `lPlans`. I'll clean those up alongside this one. Nothing about the queries, their filters, `Distinct`, or the unordered `FirstOrDefaultAsync` changes, so existing tests should pass as they are. Any check should just confirm the results are the same for matching and non-matching inputs.